On PostgreSQL, the user–owner data access code breaks in two common cases. Adding a user–owner link without created or updated dates either fails or leaves the dates empty, when they should default to the current time. Deleting a user's owner links with no specific owner given, meaning remove them all, fails because the database cannot work out the type of an unset parameter. Both should work as they do on other databases, so user administration screens and the new system tests pass.

Right now SQL_INSERT binds @CREATED_DATE and @UPDATED_DATE straight into the values list. When the info object comes in with no dates, the row either gets nulls or fails a not-null constraint, so I wrap both in COALESCE with LOCALTIMESTAMP. Then callers that set dates keep them, and callers that don't get the server's local time. LOCALTIMESTAMP, not CURRENT_TIMESTAMP, probably fits the columns better, since they are likely timestamp without time zone. The delete-by-user method uses "@OWNER_ID IS NULL OR OWNER_ID = @OWNER_ID". When ownerID is null, Npgsql sends an untyped parameter, and PostgreSQL can't infer a type from a bare "IS NULL" test, so the statement errors. Casting that side to VARCHAR gives it a type. The equality side can still take its type from the OWNER_ID column. I could build two SQL strings depending on whether ownerID is null, but the cast keeps one statement and matches the pattern elsewhere.

One or both of the same problems show up in the user-warehouse, user-role, role-delete, print-control and sys-code access code, so I apply the same fix there too. Other insert or delete statements with the same shape probably need a look as well. Tests should check three things: an insert with null dates stores a non-null timestamp, an insert with explicit dates keeps them, and deleting with a null owner removes all of a user's owner rows while a given owner removes only that one.